When an aim starts with a loaded weapon, the finger leaves the stick without a clean release, and the player then switches to an empty weapon, the next release still fires it. The crossbow can spawn an arrow and drop its ammo below zero. An empty weapon should never fire.

Right now `Rotate_Fire_Released` checks only `holdingWeap` to pick the Magnum, Shotgun or Crossbow branch. It never checks that weapon's ammo, and it decrements unconditionally. The ammo check probably happens only when the aim begins. So if an aim starts while the Magnum has a round and the finger vanishes from `Input.touches` without an Ended phase, the aim likely stays pending. After a switch to an empty crossbow, the next release takes the crossbow branch, creates a "CloneArrow" and spends ammo it doesn't have.

I could try to cancel the pending aim on every weapon switch or on every lost touch. But there may be several such paths, and I'd have to trace each one. Guarding each branch with that weapon's own ammo count above zero, at the moment of firing, covers all of them. The weapon sound is still played before the branch, and the doc comment needs to mention the ammo condition. The test should recreate this exact sequence. It should assert that crossbow ammo stays at 0, that `fireState` ends at "Ready", and that no "CloneArrow" exists.